The Game partial class does not compile right now. The sheet code uses fields such as the bold style, shade texture, detail item and spell, drop and give prompts, and sheet hero, note and page state, but nothing declares them. The council door redraw also reads a door field that no longer exists. The build has to come back.

DrawSheet and its helpers read and write state that no part of this file declares: bold, shadeTex, detailItem, detailSpell, dropAsk, giveItem, sheetHero, sheetNote, sheetNoteAt and sheetSpellPage. Without those declarations the compiler rejects the whole partial class. I'll declare them as private instance fields at the top of this partial, next to the code that owns them. That matches how the other partials are getting their own combat, chart and arena fields. One central declaration file is the other option, but it would pull sheet state away from the sheet. The types come from how each field is used: GUIStyle, Item, SpellDef, Texture2D, int, string and float.

The council door refresh loops over CouncilDoors and passes d.wall to CouncilDoorOne. The door record now names that member side, so I'll pass d.side. I still need to confirm that side carries the same value wall used to carry.

Other partials are adding fields in the same sweep, so I'll check for duplicate names across files. Of the fields I'm adding, spellPage elsewhere and sheetSpellPage here are distinct names. The real test is a clean compile. After that I'll open the character sheet, change pages, and watch the council doors on map 105 redraw.